The licence client sorts every non-server error reply into "rejected". That lumps a 401 and a refused account session (a `sign_in_required` or `session_expired` reply) in with a real refusal. So callers can't tell "the customer needs to sign in again" apart from "this key or subscription was refused". Those two cases should come back as separate failure kinds.

Today the error path reads an optional JSON `error`/`message` envelope. It then picks the failure kind from the status alone. 5xx and 429 become `ApiFailureKind.Server`, and everything else, 401 included, becomes `Rejected`. The parsed `code` is never used for the kind. A caller that sees `Rejected` with `session_expired` has to look at error codes itself. It could easily treat that reply as a hard refusal.

I'll extend the existing conditional instead of adding a separate mapping step. Server still takes priority. Next, a 401 maps to `Unauthorized`. Next, any other status whose envelope `code` is `sign_in_required` or `session_expired` maps to `SessionExpired`. Otherwise the reply is `Rejected`. A 401 carrying one of those codes therefore comes out as `Unauthorized`. A reply with no JSON leaves `code` unset and falls through to `Rejected`, as before.

The summary and the inline comment need updating to match. Callers in the licence service should probably be checked so they handle the new kinds rather than assuming `Rejected`. Tests should pin down four things: a 401 becomes `Unauthorized`, a 400 with `session_expired` becomes `SessionExpired`, a 404 without those codes stays `Rejected`, and 503 and 429 stay `Server`.